In debug builds, the G key that force-completes the current level is checked in two separate places in the level controller's update. One press can probably complete the level twice. G should complete the level exactly once, with the J shortcut left as it is.

Update has an early block. When Debug.isDebugBuild is true, m_CurrentLevel is set, G is pressed and the level is not complete, it calls DoComplete with a score of LevelNumber times FORCE_COMPLETE_MULT. A second block guarded by the same debug-build and level check then tests G and IsComplete again. That second block probably does the same completion, and it sits alongside the J shortcut. If DoComplete does not flip IsComplete straight away, one keypress completes the level twice and may award the score twice. Even if it does, the duplicate is confusing.

I'm deleting the early standalone block rather than the nested one. The nested block already groups the debug shortcuts under one guard, so that is where G belongs. I'm rewording the comment so it covers both G and J. I still need to confirm that the nested G branch computes the same score. A test should pin that one G press in a debug build calls DoComplete once with that score, and that nothing happens once the level is complete or when no level is loaded.